When the BatchHub engine loads its configuration, it must pick up every queue definition and every worker definition in the config folder. Its calls should follow the updated object-lookup API that the other BatchHub setup code already uses. A missing queue or worker silently changes how jobs are run.

Right now `BatchHubEngineConfig` calls `configFolder.Get<IQueueConfig>` and `configFolder.Get<IWorkerConfig>` with only the object type and `false`. The lookups seem to have gained a result-count argument. The setup migrations now pass `null, -1` to `ModelUtils.GetObjectsOfType` for the same reason. If I leave the engine config as it is, it depends on whatever default that count now has. That default probably no longer means "everything". I'll pass `-1` explicitly in both loops, which I take to mean no limit, to match the other call sites. Picking some large fixed number would be an arbitrary cap that can still cut off a big installation.

Nothing else in the loops changes. `GetAttrValues` is still called on each queue before its properties are read, and an empty folder still just yields no entries. Other callers of `Get` probably need the same check. A test should build a config folder with more queue and worker objects than any plausible default cap, then assert that the engine config holds all of them.